On the NFC-e title settlement screen, changing the settlement date throws away what the operator has already typed. Leaving the date field reloads the title, so interest, fine, discount, notary fee, other expenses and notes go back to their stored values. The pending-credit rows may also be rebuilt, which loses the amounts typed into them. Separately, when an overpayment is treated as "other expenses", it replaces whatever was already in that field instead of adding to it. Edits made on screen should survive a date change, and the excess should be added to existing other expenses, as the other settlement screens are being made to do.

Today txtDataBaixa_Leave fills an empty date with the server date and then calls ExibirTitulo(titulo.idTitulo). That call rewrites every value box from stored data. Whatever the operator typed into txtJuros, txtMulta, txtDesconto, txtTxCartorio, txtTxOutras and txtObs is lost. The same reload runs the loop over titulo.CreditosPendentes again, which adds a ctrCredPendente per credit to tpTitulos. That would probably stack duplicate rows or replace ones holding typed amounts.

The simplest fix that keeps the day count right is to read those six texts before the reload and write them back afterwards. I avoid adding a "keep edits" parameter to ExibirTitulo, because it is called from other places and its behaviour there should not change. Writing the texts back probably fires the same change handlers a user edit would, so the totals should recompute. That needs a look. For the pending credits, I guard the loop so rows are created only when tpTitulos has no ctrCredPendente yet. On a first load it behaves as before. On a reload the existing rows, with their amounts, stay. That needs System.Linq for OfType and Any. One edge case: if the credit list could change between loads, the guard would keep stale rows. A date change alone should not alter it, but that is worth checking. The sibling screen in UserInterface also keeps txtDeducao and cboLocal, but this screen's reload handling covers only the six fields, so that is all I save and restore here.

In the OutrasDespesas branch, titulo.TxOutras is currently set to txtDiferenca.ValorABS alone, replacing any earlier fee. I change it to txtTxOutras.Valor plus that absolute difference, and update the comment's example to use a non-zero starting value. This relies on txtDiferenca still holding the pre-adjustment difference when it is read. It is read in the same expression before the text is set, so that holds.

Tests should check three things. First, editing interest or notes and then changing the date keeps those values while the days-late label updates. Second, the pending-credit rows are not duplicated and keep their typed amounts after a date change. Third, with other expenses at 1,00, a total of 98,00 and 100,00 taken, other expenses end at 3,00 and the difference at zero.